The method that replaces a {{key}} placeholder or inserts at the selection does nothing when no key is given or when the placeholder is missing from the document. The text is silently lost. Wanted: in those cases the text goes in at the current selection, as the method's name promises.

ReplacePlaceholderOrInsertAtSelection runs a find-and-replace across the active document and returns `replaced`. When nothing matches, or no key is supplied, it just returns false. Nothing is inserted, so the "OrInsertAtSelection" half of the name is never honoured. Callers probably expect the fallback and are not doing it themselves, so content vanishes without a trace. The doc comment also only mentions a missing placeholder, not a missing key.

The fix is to add a fallback just before the return: when `replaced` is false, call InsertTextAtSelection with `textToInsert`. I still need to check that `replaced` ends up false on the empty-key path and that the code reaches that return rather than exiting early. The return value stays as it is, so callers can still tell whether a replacement happened. I should also check that no caller already does its own insert when it gets false; otherwise the text would go in twice.

Tests should cover three cases: a key that is present (replaced, returns true, no extra insert), a key that is absent (inserted at the selection, returns false), and an empty key (inserted, returns false). The doc comment gets updated to match.